Dragging a command to a later position in a parent's command list and dropping it before a target item puts it in the wrong place, past the intended target. It should land directly before the item it was dropped on, as users expect when reordering.

The adjustment of m_InsertIndex assumes, as the comment says, that the dragged command is taken out of m_Parent.Commands before Insert runs. Taking it out shifts every later item down by one. So when the command came from below the target (index < m_InsertIndex) and the drop is "before", the target now sits at m_InsertIndex - 1. Yet the code adds one, which puts the command after the target and the item that follows it. The comment's worked example has the same mistake. I'll subtract one instead and fix the example to read 4 - 1 = 3. The "after" case in that branch already comes out right, because one past the shifted target is the original m_InsertIndex. The branch for index >= m_InsertIndex stays as it is.

Beyond the wrong spot, the current +1 can probably push the index past the end of the list when the target is the last item. I should check that the remove really happens before this block. A test should move index 1 before index 4 and assert that it lands at 3, just ahead of the original target. It should also cover dropping before the last item, and check that drops after a target and moves toward the front behave as before.